The class that holds a cell's sparkline as the cell view draws it (CellPicture2) names every field with an opaque one- or two-letter name such as z, aa, ah, aw or @as. Anyone reading the drawing code has to go back to the doc comments to learn that aw is the value axis maximum or that ap means every point gets a marker. The same goes for the request that sparkline formulas produce. We want these fields to carry descriptive names that say what they hold. Behaviour stays exactly the same. The point is to make the sparkline rendering path readable and safer to change.

Today CellPicture2 is a plain data holder. It has a date axis list, eight colours, the spark type, the line weight, a run of boolean display flags, the blanks mode, the values list and two axis bounds. Its fields are named z and aa through ax, with @as escaped because as is a keyword. The class summary itself has to explain z, av, aw and ax in brackets. The only meaning comes from the per-field comments, and the place that fills the object copies group.ah into picture.aa, group.az into picture.ah and so on. The letters on the two sides do not line up, so a mismatched assignment would be very hard to spot. That mismatch is what motivates a rename.

The fix is to rename each field after what its comment already says: DateValues, SeriesColor, NegativeColor, AxisColor, the four marker colours, Type, MarkersColor, LineWeight, the Show* flags, DisplayBlanksAs, RightToLeft, DisplayXAxis, DisplayHidden, Values, Maximum and Minimum. I am keeping them as public fields rather than turning them into properties. Nothing here needs encapsulation, and fields keep the change a pure rename with no behaviour risk. The field au is described only as the group's last setting copied from SparklineGroup.bf. I am calling it IsCustomized, although what bf means on the group probably still needs a check. The class summary should also change to refer to the new names instead of the letters.

DisplayBlanksAs shares its name with its type. C# allows that, and inside the class it resolves fine. I need to watch any code in the class that refers to the enum's members, but there is none, because it is just fields. With @as gone, the escape goes too. The Maximum and Minimum comments keep their meaning: they hold double.MinValue and MaxValue when no value counts.

Every reader and writer has to follow. The code that builds the picture from the sparkline group in the cell values code assigns all of these fields, including DateValues through GetValues and, presumably, Values, Maximum and Minimum further on. The drawing side that consumes CellPicture2 also needs updating, and I will let the compiler find each use. In the same pass I am renaming SparklineRequest's fields a, b, n, o, q, r, s, t, u and v to Values, DateValues, Style, HasDateAxis, DateOrientation, DateSheet, DateRange, Orientation, Sheet and Range. SparklineFunctionBase's argument reading must be updated with it, along with whatever reads the request afterwards. The SparklineGroup fields themselves stay as they are for now.

Because this is a rename, a test should pin down behaviour rather than names. It should render or extract a sparkline with markers, negative colours, a date axis and right-to-left set. It should also produce a sparkline formula with and without a date axis, then confirm the drawn output and the request contents match what they were before. The key thing to check is that each group setting lands in the identically meaning picture field.